Toggling a report's status in the grid sometimes fails silently. When the status flip for a ReportData row goes wrong, nothing changes in the database, the page gives no sign of it, and the error is thrown away. That makes real problems like a bad connection or a bad id look like success. The connection that reads the current status is also not reliably released. I want the toggle to read the row once, flip its status, always clean up its database connections, and let real errors surface to the caller so they can be seen and diagnosed.

Right now the method opens a SqlConnection by hand, runs "Select status from ReportData Where id=@id", and loops with while (da.Read()). Inside the loop it calls conn.Close() on the first row and then runs the update on a second connection. On the next pass the loop calls Read() on a reader whose connection is already closed, and that throws. The empty catch (Exception) then swallows it. If the select or the open throws first, the first connection is never disposed, because it is not in a using block. So the failures are invisible and the connection can leak. On top of that, the empty catch hides any genuine database error.

I'll wrap the outer connection in a using block so it is disposed however the method exits. I'll replace the while with a single if (da.Read()), since the query is by id and only one row matters. I'll keep the early conn.Close() because the update runs on its own connection. The outer using disposing an already-closed connection is harmless. The two update branches stay as they are: True when status reads "False", otherwise False, each in its own using. I'll change the catch to rethrow with a bare throw so the stack trace is kept. The other option, deleting the try/catch entirely, would work too, but rethrowing is the smaller change and leaves a place to add logging later.

Edge cases: if no row matches the id, nothing is updated and no error is raised, which seems acceptable. Callers of this method now have to cope with exceptions that used to be swallowed, and that still needs a look. A test should cover three things: a "False" row becomes "True", a "True" row becomes "False", and a connection failure now reaches the caller instead of disappearing.